The level-cap handlers for the base and Jedi level spinners, and the Darth Malak preset handler, are cluttered with throwaway locals. In the Jedi handler, a variable named for the base level actually holds the Jedi level, which makes it confusing to read. I want these handlers tidied so their intent is obvious. Behaviour must stay the same: the combined level stays capped at 20, and the preset still applies its values.

Each level handler sets max_level to 20, copies it into a decimal max_lv, and copies the Jedi spinner value into jed_lv before comparing, then a spinner value into bas_lv before assigning. When Base_Level_UpDown and Jedi_Level_UpDown together exceed the cap, the base handler lowers the Jedi spinner to max_level minus the base value. The Jedi handler does the mirror case, but it stores the Jedi value in bas_lv and writes the result into jed_lv before assigning it to Base_Level_UpDown. The logic is correct, but the names are swapped. The Malak handler also has an out_def local that only feeds the literal 38 into Defense_UpDown.

My plan is to drop the locals and work on the spinner Value properties directly. NumericUpDown.Value is decimal, and C# converts the int max_level to decimal implicitly, so the explicit casts aren't needed. I'll keep max_level as a named local rather than inlining 20, so the cap still reads clearly. I'll inline 38, since the local added nothing.

The comparison stays a strict greater-than, so a total of exactly 20 is still allowed. Writing to one spinner fires the other handler, but after the adjustment the total is exactly the cap, so that handler doesn't adjust again. Whether a computed value can fall below a spinner's Minimum depends on how the spinners are configured, and that still needs a look. A test should raise each spinner past the cap and check that the other drops to 20 minus it. It should also check that the preset sets defense to 38 with the right checkbox states.